The scripted game driver can only tap or drag at raw screen coordinates. That makes fight scripts hard to write and read, because every board move has to be worked out by hand as pixel positions. Scripts should be able to name a fight board cell by its row and column, both to tap it and to swap it with another cell.

The driver reads commands line by line. Its `tap` and `drag` commands turn argument pairs into a Vector3 through `Point`, which reads x then y, and then hand the result to `Pointer`, which presses, moves and releases. For a board fight, a script author has to convert each row and column into a screen point alone. The board lays its cells out on a 100-unit grid, with the centre of a cell at col*100+50 and row*100+50. I plan two commands, `cell <row> <col>` and `swap <r1> <c1> <r2> <c2>`, and a helper next to `Point` that reads its arguments in row-then-column order. The helper swaps that order into x=col and y=row. The order swap is the part most likely to go wrong.

`cell` reuses `Pointer` with the same point for both ends, the way `tap` probably does, so the press and release mechanics stay shared. I also need to document both commands in the header comment. I should check whether the board's origin and cell size really match that grid in the fight screen. A test should confirm that `cell 1 2` presses at (250,150), and that `swap` drags between the two cell centres.